Three internal helpers in the ArtNetSend class, HasFreePort, GetPortInfo and HexCharToNybble, carry return-value marshalling attributes. These helpers are only ever called from managed code, so the attributes add noise without effect. Clean them up so the methods read as ordinary C# with unchanged behaviour.

HasFreePort, GetPortInfo and HexCharToNybble are internal static unsafe methods that return bool, and each carries a return attribute of MarshalAs with UnmanagedType.U1. That attribute only matters when a bool crosses a native boundary, for example in a P/Invoke signature or a delegate handed to native code as a function pointer. These are plain managed methods that take raw pointers to CArtNetNode, CArtNetPort or bytes. A managed-to-managed call ignores the attribute entirely. Its only effect is to suggest a native contract that the methods probably do not have.

I will delete the three attributes and leave the method bodies as they are, so return values and pointer handling stay the same. The one thing I still need to check across the project is that none of these methods is passed to native code as a callback or function pointer. If one is, the one-byte bool size would matter and that attribute has to stay. Existing tests for free-port counting, port info lookup and hex nybble parsing should pass without any change.